Several export behaviours of the IfcInfraExport command have no test coverage. Nothing checks that:

- exporting a drawing opened read-only still writes the IFC file and leaves the drawing's objects unchanged;
- dynamic block references, including one nested inside another, are exported under their dynamic block's name rather than the anonymous block's;
- an offset baseline's corridor feature lines are exported in a group of their own, at the right positions;
- a PVI with different curve lengths before and after it becomes a correctly placed asymmetric parabola.

We want regression tests that pin down each of these, so later changes cannot quietly break them.

The existing export tests open a drawing through TestHost, either one of the JSON fixtures under data or one built inline with the Drawing helper. They run IfcInfraExport into a fresh folder, reload the result with DatabaseIfc and assert on IFC entities. The four behaviours I want covered fit the same shape. I am adding four facts to the same class, with no new helpers. The only extra pieces are System.Collections.Generic, for a small local function returning a List, and Newtonsoft.Json.Linq, for reading and editing drawing JSON.

For the read-only case I copy export_road.json into the folder and set its ReadOnly attribute. I assert doc.IsReadOnly so the test cannot pass just because the attribute was ignored. The comparison I want is "objects before equal objects after". Saving the database to JSON before and after the export and comparing the "Objects" token with JToken.DeepEquals is the most direct check I can make. It deliberately leaves out any header or metadata that might legitimately differ. I also check that the IFC output really exists and has content: a single Ground geographic element and a single alignment. Without that, an export that silently did nothing would also leave the drawing untouched.

For dynamic blocks the trap is naming the type after the anonymous record (*U1, *U2) instead of the dynamic definition. I build Door, which holds a reference to anonymous *U2 whose dynamic record is Panel, placed at [1, 0, 0]. In model space there is a reference to *U1 whose dynamic record is Door. Panel's face spans x from 0 to 2, so if the nested reference is resolved through its dynamic definition and placed by its own position, the type's mesh coordinates should be 1..3 in x. Asserting exactly one IfcTypeProduct, named Door, also guards against the exporter emitting a separate type per anonymous block. The product typed by it should be named Door too.

For offset baselines I load corridor.json and inject an OffsetBaselineList named Ditch on the first baseline. It has one point coded Ditch at offset 8 and elevation -1, at stations 0 and 50. I write the export settings with the Drawing helper, then overwrite the file with the modified drawing, so the settings that enable ExportCorridorFeatureLines still come with it. That relies on the settings living alongside the file, which I should double-check in the helper. The assertions cover both group names, "Road Corridor:BL1::Ditch" and "Road Corridor:BL1:OffsetBaselineFeatureLines", and the geometry. Lateral position is measured relative to the Crown feature line's y. That way the test does not depend on where the fixture's alignment sits, only on the ditch being 8 to the right. Elevations should be the profile minus 1, which gives 9 and 10. I round to six places to avoid floating-point noise.

For the asymmetric vertical curve, the PVIs are (0, 10), (100, 12) and (200, 11). That gives a grade in of 0.02 and a grade out of -0.01. With 40 before and 60 after the PVI, the parabola should start at station 60 with length 100. Its start height should be 10 + 0.02·60 = 11.2, and its gradients should run from 0.02 to -0.01. A symmetric treatment would give a different start station or length, so checking all five values pins it down.

If any of these fail, the fix belongs in the exporter, and I will need to look at how it handles each case. The tests themselves change nothing else.